Loading a wave file crashes when the file ends with a newline or has an empty line between enemy entries. The empty line gets treated as an enemy record with too few fields. Wave files should load correctly whatever whitespace-only lines they contain.

Right now `Vague` loads the text asset, splits it on `'\n'`, skips line 0, and adds every remaining line to `split`, including empty ones. The existing comment already says why this breaks. A trailing newline leaves an empty last element, and when that line is split into fields it has fewer of them, so `eltSplit[1]` throws. The unit count is also taken from the number of strings in `split`, so a blank entry both crashes the parse and inflates the count.

I will filter at the point where lines are collected. Only lines whose `Trim()` is non-empty get added. That keeps the count and the later parsing consistent, and it handles `"\r"`-only lines from CRLF files too. Guarding only `eltSplit[1]` further down would still leave bogus entries counted. Tests should cover a file with a trailing newline, one with interior blank lines, and one with whitespace-only lines. Each should produce exactly the real enemy entries.